When the fax detection service runs on the same machine that holds the recordings, it still reads them through the UNC admin-share path it builds from the machine name and drive letter. That detour fails or is needlessly slow on the local host. Recording paths should resolve to the local folder when the share lives on this machine. The assembly folder lookup should also not depend on a hard-coded Windows separator.

Today the service builds a recording path. When the path has a drive letter, it rewrites it as the machine path plus the path with ":" replaced by "$", which gives an admin-share UNC path. It then uses that path as is, even when the server is the local machine. The other apps in this change (AllaRo's Config and the ClientApp archive folders) already pass their UNC paths through MSIAuthentication.clsAuthentication.GetLocalPath. I will do the same here, right after the UNC rewrite and before the fax detection setting is checked, so that every later use sees the resolved path. I expect GetLocalPath to return the path unchanged when it is not local, but I still need to check how it handles paths that never got the UNC rewrite.

While I'm in the file, I'm moving the classification loop out of the method that waits on startup and into its own ClassifyCalls(strServerName), with a local strLog. This keeps the waiting separate from the queue processing. GetTarget should append Path.DirectorySeparatorChar instead of a literal backslash. A test should check that a local-drive path pointing at this machine resolves to the plain local folder, and that a remote one keeps its UNC form.